When a map location is visited, the score animation's completion can consume the wrong location's definition and record the wrong location in the user's data if the current selection changes before the animation ends. The location that was actually visited should be the one consumed and saved.

Right now the two deferred callbacks read the field `this.location`. One is the `EmitScore` completion that calls `GetLocationDefinition` and `Consume`. The other is the `TextEmitter.Emit` completion that calls `AddLocation` on the `UserDataManager`. These callbacks run only after an animation finishes. By then the field has probably been reassigned, for example when the player picks another location. The visit then ends up consuming and storing data for whatever is selected at that moment. The local `location`, with its `Center` and `LocationData`, is the object the visit started from. Capturing it in the closures ties both callbacks to that visit.

Copying the field into a temporary before emitting would also work. But `location.LocationData` is already the data this visit is about, so I use it directly. The `this.location.Hint.Score` argument is read at call time, not inside a callback, and I am leaving it alone here.

A test should select one location, switch the selection before the emit callbacks fire, and then check two things. The consumed definition should belong to the first location. The location added to user data should also be the first one.